The missile's flight code is hard to read because its local names don't match what they hold. The Setup parameter uses an "a" prefix where every other parameter uses "i". The per-frame trajectory also stores the sine of the arc in a variable named cos and the cosine in one named sin. Rename these so the code says what it computes, without changing the missile's flight path.

Setup takes iAttack and iRange but calls the start position aStartPoint, which breaks the i-prefix convention for parameters. It is used in one place, where it is converted into the missile's throw offset. The trajectory update has a worse problem. It computes Mathf.Sin(Mathf.PI * rate) into a local called cos and Mathf.Cos(Mathf.PI * 0.5f * rate) into one called sin. It then scales delta.x and delta.z by the cosine value, adds the sine bump to delta.y, and offsets delta.x by mCurve times the sine. The math is right, but a reader sees "sin" scaling the horizontal motion and could "fix" it into a real bug.

I'll only rename. The parameter becomes iStartPoint, and the two locals swap names so each one matches its function. Every use follows, so each expression still gets the same value it gets today. I won't change the formulas or introduce names like "arc" or "fade", so this stays a pure naming pass like the other sub-weapon cleanups. Callers that pass the start point positionally are unaffected, because in C# the parameter name only matters to a call that names that argument. A check should confirm the missile's localPosition at each rate comes out the same as before.